A list tool with no items throws when one of its fixed entries (the special entries that have no list item of their own) resolves its appearance. The code always borrows the first list item's appearance. Fixed entries should resolve their appearance without error when the list is empty, so an empty list tool can still render.

When IsSpecialEntry is true, the appearance resolution builds a fresh AppearanceData and merges in the appearance of ListTool.ListToolItems[0]. The comment even states the assumption that the list holds at least one item. When ListToolItems is empty, that indexer call fails, most likely with an out-of-range exception. Normal entries use their own ListToolItem and are not affected.

I'll guard only the special-entry branch. The first item's appearance is merged only when ListToolItems.Count is greater than 0. Otherwise appData stays as the freshly created default and the resolution that follows works from that. I'm not inventing a substitute appearance source, because with no item there is nothing to borrow, and defaults are the natural fallback. I'll update the comment so it no longer states the old assumption. A test should build a list tool with no items, force a special entry to resolve its appearance, and assert that no exception is thrown. A second test should check that with one item, the special entry still picks up that item's appearance.